Two builders in the extraction-process shared logic, the knob-descriptor list and BuildDefaultConfig, assign their freshly built object to a local and then just return that local. Tidy both so each returns its result directly, without changing anything they produce.

Inside the lock on _sync, the knob-descriptor builder reads Config.Rules into c and creates a List<KnobDescriptor> through a collection initializer. It stores the list in a local named list and returns it as the last statement in the lock block. BuildDefaultConfig does the same with a SoudacheConfigDocument: it fills in SchemaVersion, SystemDomain and the nested sections, puts the result in doc, and returns doc. Neither local is ever touched between creation and return, so they only add clutter. A reader has to check that nothing mutates them before returning.

I'll return each initializer expression directly. The lock block already ends in the return, so behaviour under the lock stays the same. Returning from inside a lock in C# still releases it. The initializer contents stay as they are. A test should pin the current output: the knob list's keys and order, and the default document's SchemaVersion "1.0.0" and SystemDomain "gp.hardcore.soudache". Related cleanups elsewhere probably follow the same pattern.